The audio loaders for music and sound effects are hard to read. One local variable has a name that looks like a URL, and `.ToString()` is called on values that are already strings. Clean this up so the loading code reads clearly, with no change in behavior.

In `enGameMusic`, when `GameData.Instance.UseExternalSound` is set, each clip is loaded through a `WWW` object built from "file://" plus the path and clip name. That object is held in a local called `https_www_unity3d_com_file`. The name is unclear and suggests a remote URL even though the request is a local file. In both branches the extension is dropped with `clipsNames[i].ToString().Split('.')[0]`. Since `clipsNames[i]` is used as a string elsewhere (it gets `Replace` and string concatenation), the `ToString()` is probably redundant, and I should confirm the declared type.

I'll rename the local to `www` and drop the extra `ToString()` calls. I'm only renaming rather than switching to a newer request API, because that would change loading behavior. The same cleanup is due in `enGameSFX`, where there is also a needless `(AudioClip)` cast on `.clip`. Names without a dot, and the backslash/slash swapping, behave as before. A test should check that the stored clip names and the loaded clips are unchanged for both the external and Resources paths.